The J8 blacksmith add-on test makes up its own sword card to serve as the target. It should use the sword every new account already owns. That way the test shows the blacksmith menu works on starting gear, just as a real player would meet it at home, and not only on freshly added cards.

Today J08 calls AddCard(300101) to get the base card, a second 300101 for the plain material, and 300102 for the material that carries an add-on. The base is therefore a card the test created just before resetting cardStock and rebuilding m_selBaseCard. That never checks that a card the account started with shows up in the picker and can take an add-on. The starting sword is probably the account's type-0 card with the lowest id, so I pick it as the account card with "type" 0 and the minimum key. The plain and add-on materials still come from AddCard. Everything after that stays the same: the refusal with its reason, the switch price, and using up the material.

Other tests now also expect the starting gear to be listed. J10 asserts the old sword is shown in m_selArms, and J11 asserts the warehouse lists every card. It is worth checking that the server's new account really holds a type-0 card. If it holds none, Min throws on an empty sequence and J08 fails with an exception and no readable assert.